The typed DataTable classes for DataItems54, DigitalAlarmDefinitions and DataSetVersion keep their row-change delegates in fields with opaque two-letter names such as bc, bd, lu and mv. This makes the event plumbing hard to read and maintain. Each field should say which row event it serves.

In DataItems54DataTable, OnRowDeleted and OnRowDeleting each call base, then check a delegate field and, if it is set, raise a DataItems54RowChangeEvent built from e.Row and e.Action. The fields are bc and bd, and nothing in the names ties bc to "deleted" or bd to "deleting". The same pattern holds in DigitalAlarmDefinitionsDataTable (lu through lx) and DataSetVersionDataTable (ms through mv). A nearby comment already says the handler fields are the ones their event methods name, so the fix is a plain rename and not a rework of the event pattern.

I'll rename them rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. DataItems54 gets only the last two. Because this is a pure rename, behavior stays the same. The declarations and every use must change together. That probably includes the event add/remove accessors in the partial classes, which still need checking. A test should confirm that deleting a row still fires both typed events.